The agent payment file screen still refers to the bank-account lookup through the old `rs_sdfaccounting` reference namespace, which no longer matches the CALSAVO accounting service reference now in use. As a result the screen cannot be built or tested alongside the new screen tests. It should resolve the agent's bank details through the current reference, so payments again show the beneficiary name and bank code. Leftover dead event wiring should go too.

While building the rows for the payments that are not yet filed, the screen calls `CALSAVOAccoutingService.GetDataByBankAcc` with the agent's `BankAccount1`. It then reads `qCPCode` and `BankAccName` from the first row. The local variable is declared with the table type under `PelnoVik.rs_sdfaccounting.dsCALSAVOAccounting`. The tests seed that same call with a table from `PelnoVik.RS_CALSAVOAccounting.dsCALSAVOAccounting`, so the declared type probably has to match that namespace or the assignment will not compile. I only need to change the qualifier. The dataset and table names stay the same, so the row accessors keep working. I should still check whether other screens use the old namespace.

There is also an empty `cmbBatchID_ProcessNewValue` handler wired with `Handles cmbBatchID.ProcessNewValue`. It does nothing, so I'm deleting it. I need to confirm that the designer doesn't refer to it. A test should check that opening the screen fills `BeneficiaryName` and `BICCode` for each payment from the bank-account lookup, and that it falls through cleanly when the lookup returns no rows.